Several window tests in the game's test suite check too little. The faction express car test confirms only the times-left text and never checks that the express ranking, which arrives as a push after the request, opens its window. The marriage test waits only for the marriage info to load and never checks which buttons an unmarried player sees. The change-life window and the warehouse opened from the bag's tab row have no tests at all. I want these tests to check what the player actually sees, so regressions in those windows get caught.

Today the F60/F62 test opens factionExpressCarWindow, checks that "frame 10100646" is sent, and waits for "102413" in the window's texts. Its name says the rank comes "on choosing", but nothing checks the rank. The rank actually comes with the request, as a push after it. So I rename the test to say the rank "comes with it" and add a check that factionExpressRankWindow shows "青云盟". Reusing the existing shows helper fits the other tests in the file.

The F72 marriage test only waits until MarryManager's PersonMarryInfo is non-null and the window exists. That proves data arrived, not that the right buttons show. The player starts unmarried, so the unmarried buttons (named 1, 2 and 8) should be active and the married one (3) should not. I wait until a child named "8" is active, then assert that "3" is inactive. I search with GetComponentsInChildren<Transform>(true) so inactive objects are included. A plain lookup would skip them, and that would turn the "3 is hidden" check into a null failure instead of a real assertion. I also drop the dependency on MarryManager, so the test checks what the player sees.

For the change-life window (F68), the start state is C2UChangeOcc.0 at step 2, which should show the career and skill tabs. Those tabs exist but may be inactive, so the existing click helper, which is about tapping, does not fit. I add a small tab(root, name) helper that finds a named child under the root, inactive ones included, and returns its GameObject or null. The test waits until btnChangeSkil is active, then asserts btnChangeStarPalace is not. The second assertion dereferences without a null check on purpose: a missing tab should fail loudly. Then the test closes the window so later tests start clean.

For the warehouse (F70), I go through the menu and the bag (click mainPanel/btnMenu, then ExpBag), then click Warehouse under pack. A tab row ignores clicks within half a second of the previous one, so the test sleeps 600 ms first. Otherwise the click could be silently dropped and the test would be flaky. The warehouse's starting item is in bag 3 with a count of 7, so the test asserts the window shows "7". Nothing outside the test file needs to change. The tests should pin down visible state (active tabs, active buttons, shown text) rather than manager fields.